The profile-tab code in the ZenleVan news reader is cluttered with noise that makes it harder to read and maintain. Variables are initialized only to be overwritten immediately. The column-layout restore reuses a variable named for widths to look up sort indicators. A headline string is called a column caption. Casts are made to the types the values already have. A bare `1` decides which context menu appears. The story reader has a similar throwaway local. I want this code tidied so names and values say what they mean. Runtime behaviour must stay exactly the same.

Several spots in this file hide their intent. When the profile is saved, `structProfileTemp` is created with `new PxDotNetNewsReader.structProfile()` and then replaced by the dictionary entry on the next line. `OnNewsHeadlinesBeforeRowActivate` does the same with `strSymbol`, first setting it to `string.Empty` and then to the cell value. In both cases the first value is never read, so I can declare and assign in one statement. Because `structProfile` is a struct, the local is a copy either way. The write-back to `dictStatusOfOpenProfiles[this.Name]` is still what persists `SAVE_SEARCH`, and it has to stay.

The column-restore loop is the most misleading part. `strColWidthKey` builds the `"<name>Width"` key, is cleared to an empty string, and is then rebuilt as the `"<name>SortInd"` key, which feeds the `switch`. The name only describes half of what the variable does, and the clearing step does nothing. I'll rename it `strColKey`, leave it unassigned at declaration since every use assigns it first, and drop the reset. The loop bound `dictColPos.Count/3`, the three-entries-per-column layout and the sort-code mapping all stay as they are. In the row-height code, `strColumnCaption` actually holds the value of the Headline cell, not a caption, so I'll call it `strHeadline` and update the comment. The null check on `ActiveRow` and the `"No Results"` comparison keep their meaning.

There are also two redundant casts. The first is on `fpPreferenceService`, cast to `NETDataEngine.IPxPreferenceService` before `GetPreferencesAsStrings` is called. I still need to check the field's declared type. If it already exposes that method with the same out-parameter signature, the cast is noise and the call binds the same way. If the field is declared as something wider, removing the cast breaks the build, so I'll confirm before relying on it. The second is `(short)0` passed to `InvokeHelperTool`. A constant int literal of 0 converts implicitly to `short`, so overload resolution should pick the same method. I'll still check that no overload takes an `int` in that position, because such an overload would win without the cast.

The literal `1` in `SetContextStripMenu(1)` is the kind of value that silently drifts. The enum `PxDotNetNewsReader.eFromWhere` has a `fromProfileTab` member, and casting it to `int` says what the call means. The behaviour only stays identical if `fromProfileTab` really has the value 1. I need to look at the enum definition, and at how `SetContextStripMenu` interprets its argument, before making the swap. If the values don't match, this would change which menu is built.

The scrollbar helper casts the result of `GetDescendant` to `RowScrollbarUIElement` and then only compares it with null. Returning `GetDescendant(...) != null` directly is equivalent, because the cast of a null reference yields null and the element is never used. In the story reader, the `bEnableFloat` local always holds `true`, so passing `true` straight to `SetStoryPreferences` keeps the call identical. That one belongs with this cleanup.

Since nothing here is meant to change behaviour, tests should guard the paths I'm touching. A column-layout restore from a saved dictionary should still apply position, width and sort indicator per column, with every sort code from 0 to 3 and a fallback value mapping to the right `SortIndicator`. Saving a profile should still record `SAVE_SEARCH` in `dictStatusOfOpenProfiles`. Right-clicking a profile-tab row should still produce the same context menu as before. A "No Results" row should still clear `strFirstSymbolOfRow`, while a grid with no active row should still give an empty headline that does not match "No Results". And the build must still succeed after the casts come out.